Float-valued car stats can't be configured or upgraded. Today, setting up any level of a float stat throws "not implemented", and its level values start out unset. Setting up levels has to work, so that car data with fractional stat values loads and the upgrade screens can read current and next values.

Right now FloatDataProperty is only a placeholder. It holds a bare public float[] levelValues with no initial array, and SetupLevel throws NotImplementedException. Its base DataProperty is becoming abstract. That base owns the level, the per-level price, time, skip price and power arrays, and the upgrade clock. It needs subclasses to supply LevelCount and ValueAt. So the float subclass only has to report its array length, return the value at an index, and on SetupLevel grow its array to cover the level, store the value, then pass the rest to SetupCommon.

IntDataProperty gets the same shape, so both stay parallel. Starting the array at one slot keeps level 0 valid, which matters because CurrentValue reads index level. I rely on the base's Grow to resize before the write. Otherwise an out-of-order level would index past the end. The class needs [Serializable] so the values save and the property can be edited. A test should set up levels 0 through 2 and check LevelCount, CurrentValue, NextValue, and that HasNextLevel turns false at the top level.